The wireframe preview for 3D entities does not work reliably. Selected solids and other 3D objects are gathered while the drawing transaction is open, but their extents and edges are read only after that transaction has committed and closed. At that point the entity objects are no longer valid, so the 3D part of the preview can fail or come out empty. I want 3D entities to produce their wireframe edges as consistently as the 2D ones, with the same edge budget split and facet resolution as today, so users can see the 3D geometry they selected.

Right now the method walks the selected handles inside a transaction. It puts 3D entities into `entity3DList` as tuples of id, entity and transform, and skips invalid handles in a catch. It then calls `tr.Commit()`, and the block that owns the transaction closes. Only after that does it loop over `entity3DList`. That loop reads `GeometricExtents` on each entity to get the bounding-box diagonal, and it passes the entity to `Collect3DEntityEdges`.

That is the problem. The entity references in the list are database objects opened through `tr`. Once the transaction commits and its scope ends, those objects are closed. Touching their extents or faceting them afterwards works on objects the database no longer holds open for us. That can throw, or it can leave `wireframePolylines` without the 3D edges. The 2D path is fine because it finishes its work inside the transaction.

One fix would be to keep only the `ObjectId`s and open each entity again in a second transaction for the 3D pass. That costs an extra transaction and a second open of each entity, and it splits one logical read into two for no gain. Another option is to capture the extents during the first loop. That still leaves `Collect3DEntityEdges` needing a live entity, so it does not solve the main issue. The simplest correct fix is to run the whole 3D budgeting and edge collection before `tr.Commit()`, while every entity in the list is still open. The logic stays exactly as it is; only its position relative to the commit changes.

The behaviour I want to keep is as follows. `facetDivisor` is 10 for a single 3D entity and 20 otherwise, and `totalEdgeBudget` stays at 1500. Each entity gets a share of the budget weighted by its squared diagonal, with a floor of 50 edges. When an entity's diagonal or the sum of squares is zero, that entity gets an even split, still with the 50 floor. Because of the floor, the total can exceed 1500 when many entities are small, and that stays as it is. One edge case is an entity with empty extents: `GeometricExtents` may throw for it. Moving the code does not add or remove any guard there. The difference is that an exception now happens before the commit rather than after it, so the transaction would not commit. The block that follows checks `wireframeHandles` and `wireframePolylines` after the transaction, and it is unaffected.

Nothing else in the method should need to change. `entity3DList` and `wireframePolylines` are declared outside the transaction scope and stay reachable. The `wireframeHandles.Count == 0 && wireframePolylines.Count == 0` check after the block still sees the polylines collected inside. I should still check whether `Collect3DEntityEdges` itself opens anything through a transaction or assumes one is active. Running it inside `tr` is probably what it expected in the first place.

A test should select a drawing with 3D solids and confirm that `wireframePolylines` is non-empty and that no exception about closed or disposed objects is raised. It should also pin down the budget split: two entities with diagonals 3 and 4 should get 540 and 960 edges with a facet divisor of 20. A single entity should use a divisor of 10. A zero-diagonal entity should fall back to the even split with at least 50 edges.